The code that builds the chiller version string, such as "AB007", calls a needless string conversion on a value that is already a string. I want that noise gone so the decoding reads clearly. The resulting version text must stay exactly the same.

The version is put together from two ASCII letters and a three-digit number. The letters come from the two hex byte pairs of `splitChillerVersion[2]`, and the number comes from `splitChillerVersion[3]`. The same expression already passes `splitChillerVersion[3]` straight to `Convert.ToInt16(..., 16)`, and that base-16 overload only accepts a string. So the elements are strings, and calling `.ToString()` on `splitChillerVersion[2]` before `Substring` just returns the same string. I drop those two calls rather than changing how the array is built, because the array's type is already correct.

Behaviour should not change. If the element is null, it still fails with a NullReferenceException, now raised at `Substring` instead. If it is shorter than four characters, `Substring` still throws. A test should pin the documented example: register values "4142" and "0007" must still give "AB007". No other code needs to change.